The wait-for-exit step in the updater keeps the looked-up process in a local named `tmp`, which says nothing about what it holds. Give that variable a descriptive name so the code reads clearly. Behaviour should not change at all.

When `waitforexit` is non-zero, the updater logs the id and calls `System.Diagnostics.Process.GetProcessById`. That call throws when no process has the id, and the empty catch leaves the local null. A null result prints "process not found, skipping wait."; otherwise the code calls `WaitForExit` on the process. The local is called `tmp`, which hides the fact that it is the process the updater blocks on. I rename it to `process`, a name that is plainly free in this block. A longer name such as `targetProcess` would also work, but it adds nothing here.

This is only a rename inside one block. The null check, the empty catch, the messages and the wait all stay exactly as they are, and no other file refers to this local. There is nothing new for a test to pin down. Existing behaviour already covers both paths: a missing id logs and skips the wait, and a live id blocks until that process exits.